The remoting server sink provider defaults to DES, and the sink only ever accepts the client name "ESRI.Manager". It also hands every client the same shared key, made once. We want AES as the default, a key per exchange, and a client name that can be set as "clientName" in the provider's properties, or as ClientName in the service settings.

Right now SecureServerChannelSinkProvider keeps `_algorithm = "DES"` and reads only the "algorithm" entry from its properties dictionary. Its CreateSink passes just the next sink and the algorithm to SecureServerChannelSink. The sink compares the caller's application name against the literal "ESRI.Manager" and makes one `_Provider` lazily, which every key exchange then reuses. The sink will keep a key per transaction id and look it up when the encrypted message arrives, and it will take the accepted client name as a constructor argument. So the provider must default `_algorithm` to "AES", hold a `_clientName` defaulting to "ESRI.Manager", and read it from a new "clientName" case in the properties loop. It must pass that name to the three-argument constructor.

I keep the old name as the default so that configurations without the setting behave as before. A test should build the provider from an empty Hashtable and check two things: that the exchanged key is 32 bytes long, and that two exchanges give different keys. It should also check that a provider with "clientName" set accepts that name.